When the system configuration block is read from the device, the decimal point, tax calculation, fraction rounding and European rounding bytes are checked against bare numbers. Some checks also use the unrelated plus/minus enum, for example the decimal point "X" case checks `PlusMinus.Plus`. Whether these settings decode correctly therefore depends on values that have nothing to do with them. The code is also hard to read and easy to break if any enum changes. Each setting should be decoded by checking the raw byte against the values of that setting's own enum, so the mapping is self-describing and stays correct.

In the system configuration parser I read four single bytes: position 4 for the decimal point, 5 for the tax mode, 6 for fraction rounding and 7 for European rounding. Each goes into an integer, and an if/else-if chain picks the matching enum value. The conditions are inconsistent. For the decimal point, the first two branches check against `PlusMinus.Plus` and `PlusMinus.Minus`, and the last two against the literals 2 and 3. The tax mode uses 0, then `PlusMinus.Minus`, then 2. The two rounding modes use plain 0, 1 and 2. Borrowing `PlusMinus` values means the decimal point and tax decoding only work if that enum happens to hold the right numbers. Nothing ties them together, so changing it would quietly break configuration parsing.

The fix is to check each byte against its target enum cast to int. `DP` checks `DecimalPointPosition.X`, `Xx`, `Xxx` and `Xxxx`. `TC` checks `TaxCalculationMode.None`, `AddOnTax` and `VATCalculation`. `FR` and `ER` check the values of `FractionRoundingMode` and `EuropeanRoundingMode`. The condition and the assignment in each branch then name the same member. I could collapse each chain into a direct cast guarded by `Enum.IsDefined`. I'll keep the explicit branches, which touch less and keep the parser's current shape. Before relying on this, I need to check that these four enums actually have numeric values matching the byte codes the device sends: decimal point 0 to 3, the others 0 to 2. If an enum is declared without explicit values, or in a different order, casting it would change behavior. Where the values are missing I'd probably add them to the enum declarations, not bring the literals back.

There is no else branch in any chain, so a byte outside the known range leaves the property at whatever value it already had. That stays as it is; I'm not changing error handling here. The same holds for the earlier bit-flag parsing just above these chains.

A test should build a configuration byte array and set each of positions 4 to 7 to every known code. It should then check that the parsed object has the expected member: 0 through 3 map to `X` through `Xxxx`, and 0 through 2 map to the three members of each other enum in declaration order. It should also pin down that an unknown byte, such as 9, leaves each property at its default. That catches any future drift between the enum values and the wire format.